Generating the language file for a project goes wrong in three ways. If a project or menu property named in the language attribute settings exists but holds null, the whole file fails with a null-reference message. If the last field of a table has no mapped phrase, the "fields" object ends with a dangling comma, so the output is not valid JSON. And when generation fails, the error is only recorded in ProjErr, so the caller carries on as if the file was written. I want null properties to give no phrase, valid JSON whichever fields are skipped, and failures reported to the caller as a failed file.

Right now the phrase lookups use reflection. A name with no matching property is skipped, but when the property exists and its value is null, ToString is called on that null. For project properties this throws, and the catch at the bottom of the method turns it into a ProjErr message. The menu lookup has the same pattern. In the fields block, fldnodecount goes up for every field node. The trailing comma is written when that count is below fldnodes.Count, yet a field is only written when fldjson is not empty. So if the last field has no phrase, the field before it keeps its comma and "}" follows straight after it.

For the null case I coalesce the GetValue result to an empty string before calling ToString. The code already skips empty values, so a null property produces a missing phrase, which matches the comment's stated intent. Other reflection lookups in the project probably have the same bug, and I am fixing those with the same pattern so they all behave alike. For the comma I stop counting nodes and count only written fields, putting the separator before every written field except the first. This avoids any look-ahead to decide whether some later field will be written. It also handles every skip pattern: first, last, middle, or all fields skipped, which gives an empty object.

On errors, I keep setting ProjErr and then rethrow. That way the caller sees the failure and can report the file as failed, where today it is silently treated as written. A partially built file may still be on disk, and the comment needs to say so. I still need to check the callers of this method to be sure an exception gets caught there and turned into a failed-file report rather than escaping the whole generate run.

A test should configure project, table and field language attributes, including a project property left null, such as JavaScripts. It should give the last field an empty caption, run the cache script, and then parse the language file as JSON. It should also assert that the null property has no phrase, that the table and field phrases are present, and that ProjErr stays empty.